The fossil a block holds can only be set from code at runtime, not in the editor. Designers can't mark which block in a level holds which fossil. Fossils should be placed by authoring the block, so mining that block reveals its fossil and it gets collected.

Right now MiningBlock exposes FossilID as a public auto-property with a public setter, defaulting to an empty string. Nothing serializes it, so a block in a scene or prefab can't carry its fossil link. Tests have to assign block.FossilID by hand. The fossil side is also changing: it will subscribe to MiningInteractable.OnBlockMined and reveal itself when the mined block's FossilID matches its definition id. That makes the block's value the real source of truth, and it has to survive serialization.

I'll add a serialized private fossilID field, defaulting to empty, next to oreName. FossilID becomes a read-only property over that field. Keeping a public setter next to the field would let runtime code drift from what was authored, so I'm dropping it. Any caller that still assigns FossilID will break and needs a look. Tests switch to setting the private field. The empty default keeps ordinary blocks from matching any fossil definition, as long as no definition has an empty id. A test should pin that striking the matching block through the miner reveals the fossil, unlocks its definition and shows the collected screen.